In the home window's shortcut list, the sales-order "Find" and "Adjust" shortcuts show each other's captions. A user who adds Find Sales Order gets an "Adjust" label, and the reverse. Each shortcut should show its own text, both when it is first added and after the user's saved shortcuts are loaded again, so people open the window they expect.

The method that maps a shortcut ID to its display text has the two sales-order cases crossed. SCItems.AdjustSO returns the SO_FND string, and SCItems.FindSO returns SO_ADJ. The stored ID is correct; only the caption lookup is wrong. The fix is to swap the two returns so AdjustSO gives SO_ADJ and FindSO gives SO_FND. I do not touch the language resources or the enum, since the other cases such as CreateSO → SO_CRT follow the plain name-to-key pattern. The neighbouring SI cases may deserve a quick check for the same mix-up.

The test should cover the round trip, because that is where users see the problem. I set up a clerk with access rights and an edition, then pick the Receivables FindSO and AdjustSO entries from AvailLinks and add them. I save through OnOKClicked, reload the company settings and the user, and build a new ShortcutsModel. Then I assert that the reloaded ShortCuts show the same DisplayString values, in the same order, as the links that were chosen. I also assert that exactly two links were found, so the test cannot pass trivially if either entry is missing.